The leaderboard loaders for the paid-gold, toy and reward-exchange rankings fail when the server answers with success (code 0) but sends no data list. The existing list is then replaced or the setter hits a null and errors. A successful response with an empty payload should leave the current leaderboard untouched, not break the ranking screens.

In TopManager, the callbacks for loadPayGoldTop, updateToyTop and loadRewardExchangeTop log the raw response and deserialize it into ResultTemplate<List<NewUserTop>>. Whenever rr is non-null and rr.code is 0, they pass rr.data to setGoldList, setToyList or setExchangeList. Nothing checks that data was present. If the JSON has a success code but data is missing or null, the setter gets a null list. Depending on what the setters do, probably iterate, count or store it for the UI, this either throws or wipes the cached ranking.

I'll add an rr.data != null condition to each of the three guards rather than put null handling inside every setter. That keeps the setters' contract simple, they always get a real list, and treats a data-less response like the other ignored cases. An empty but non-null list still goes through as a real "no entries" ranking. A test should feed each loader a code-0 response with null data and check that the previous list is kept and nothing throws. A populated response should still update the list.